Calling restart on the failed-game panel before its Start has run fails, because restart needs the game manager, which Start has not looked up yet. A freshly created or not-yet-started panel should restart without error and show the level header and the failure reason.

Today restart builds the header from manager.mCurrentLevelData straight away. The pending-text fields and the null checks on mHeaderText were meant for the case where Start has not run yet. But manager is also set by Start, so in that case restart dereferences a null manager before the pending texts even matter. The smallest fix is to have restart call Start itself when manager is null. Start finds the manager, the texts and the buttons, so after that call the rest of restart works unchanged. I could move those lookups into Awake instead, but calling the existing Start keeps one place that does the setup. Unity will still call Start later, so Start runs twice. Copying the pending texts again is harmless. I still need to check that nothing else in Start, such as adding button listeners, would double up.

With this, the pending fields no longer cover a missing Start. Start simply copies them in whenever it runs. The mHeaderText check now only guards a panel that has no such Text, so both comments need rewording. A test should instantiate a copy of the FailedGame panel and call restart on it right away, before its Start has run. It should then wait a frame and assert that HeaderText reads "Level   1" and MessageText reads "You ran out of moves". That covers both the direct write and Start applying the texts again afterwards.